Several test classes each carry their own copy of starting the program with checking.ofx and creditcard.ofx imported. The report tests also hunt through a hard-coded menu index for items. This duplication should be consolidated into the shared test harness so the tests stay short and consistent.

The harness already has StartProgram, Import and Menu. Menu walks the main menu strip by the texts along a path and then clicks the last item it finds. Elsewhere, ListTests has a private StartWithBothAccounts, the tree tests have StartWithImport, and three other files inline the same two calls. The report tests have their own Menu that indexes MainMenuStrip.Items[2] and throws ArgumentException when the text is missing. One test file also selects an account by setting Selected on the list items and pumping, instead of calling Harness.SelectAccount.

I will add StartWithBothAccounts to the harness. I will also split Menu so that a new MenuItem returns the found ToolStripMenuItem, and Menu just calls PerformClick on it. The report tests can then ask for MenuItem(main, "Report", text) and inspect the item rather than click it. That replaces the fragile index. It also drops the custom throw, so I should check how MenuItem fails when a text is missing. The callers then switch over and their private helpers go. This is a refactor only, so the existing tests should pass unchanged.